Two bugs in the house event panel's product handling need fixing. When the product callback fails and its data is null, reading the error message crashes instead of showing an alert and logging a diagnosis. Separately, counting selectable price option details always stops at one, so the logic meant for options with more than one selectable detail never runs.

In the failure branch of the product callback, `data` can be null, yet the code calls `showAlertMessage(data.ErrorMessage, 3.0f)` and then builds the diagnosis string from `data.ErrorMessage` again. That first access throws, so neither the alert nor `UploadAppDiagnosisForError` ever runs. I'll read the message once into a local, using `string.Empty` when `data` is null, and pass that local to both calls. The diagnosis then still goes out with its fixed prefix and an empty message. I prefer this over returning early, because the user still sees an alert and the failure is still reported.

In the price option loop, `chooseLeastCount` goes up for each detail whose `PriceOptionID` matches `itemPriceOption.ID` and whose `DisplayType` is 1. But there is a `break` right after the increment, so the count can never go above 1, and the block that needs more than one is dead code. Dropping the `break` lets the loop count every matching detail. I'll also update the comment so it describes what the counter is for. For tests, I want a null `data` on the failure path that alerts and uploads without throwing, and an option with two or more display-type-1 details that now reaches that block.